The managed wrapper over the Meridian COM interop no longer builds. The interop methods and properties now declare their own enum types, or plain integers, where the wrapper passes or returns its public enums: workflow states, item command kinds, new-document dialog types, object browser dialog types and cache sync kinds. The wrapper must build again while keeping its public API exactly as it is, so callers keep using the wrapper's enums and see the same numeric values going in and coming out.

Right now the wrapper hands its public enums straight to the COM layer. CommandID returns whatever get_CommandID gives back as an ItemCommand. CommandString passes an ItemCommandKind to get_CommandString. ChangeWFState passes a DocumentWorkflowFlags, and NewDocument passes dialogType unchanged. That only compiled while the interop signatures used those same types. The interop now seems to declare its own enums, such as AMEDMITEMS_COMTYPES, DWF_STATES and AMUINEWDLGTYPES. Some other members take or return int. The compiler no longer converts between them, so every such boundary fails.

I plan to cast explicitly at each call site, from the wrapper enum to the interop enum on the way in, and back on the way out. The other option is to change the wrapper's public signatures to expose the interop enums. That would break every caller and leak interop types into the API, so I'm not doing it. A cast is only sound if both enums share the same numeric values. The comment in GetEquivalentTransition already relies on that assumption. No cast checks ranges, so a value one side lacks passes through as a bare number and is not rejected. The short narrowing in CommandID keeps its wrap behaviour, and in NewDocument flags is still only assigned after the COM call returns.

The same fix is needed wherever a wrapper enum meets the interop. That means the workflow ChangeState, InitState, GetPossibleStateUsers and Status members, GetEquivalentTransition, the expected transition result, ImportDocument, ExecuteMultiContextQuery2, OtherWLAccessRights, the document-type property getters and setters, the isolation-mode property, the object browser dialog and UpdateDocumentFromPath. A test should compare the numeric value of every member of each paired enum. It should also round-trip a few values through the getters and setters, so a later renumbering on either side fails loudly instead of silently changing meaning.